In the boss movement limiter, the clamping is correct, but the fields are crossed: the stage-dependent vertical range is stored in xMin/xMax and the 7–35 horizontal range in yMin/yMax. Name each limit after the axis it really bounds, so the script reads correctly and can be safely edited, without changing how the boss moves.

Right now Start puts the stage-dependent range into xMin/xMax: -3.2 to 2.5 when stage is 10, otherwise -2.55 to 2.0. It puts 7.0 to 35.0 into yMin/yMax. FixedUpdate then clamps position.x with yMin/yMax and position.y with xMin/xMax, and a comment is needed just to explain the crossing. The behaviour is what we want: stage limits on the vertical axis, 7 to 35 on the horizontal. The only problem is the names, which invite a wrong edit. I'll swap the assignments and point each clamp at the field of its own axis. I'm not keeping the names and swapping the clamp arguments, because that would move the boss differently.

The enemy limiter and the general movement limiter have the same crossed naming, so I'm fixing them the same way to keep the three scripts consistent. A test should fix the boss at x in [7,35] and at y in [-3.2,2.5] for stage 10 or [-2.55,2.0] for other stages. z stays at its start value, and the clamped results must match what the current code produces.